Writing relay settings sends the wrong value for relay 1's second setpoint. The gauge gets whatever is typed in relay 2's first setpoint box, not relay 1's own second setpoint box. A user who changes only relay 1's second setpoint sees no effect, or sees relay 2's number turn up on relay 1. Relay 1's second setpoint should come from its own box. A test should fail if the two boxes are ever mixed up again.

When the write button runs, the frame builder fills bytes 39 and 40 from `stringToint16(TbRly2Set1.Text, 1)`. The neighbouring calls take relay 1's on-style, first setpoint and delays from relay 1's own boxes, so this one is a copy slip and should read `TbRly1Set2`. The fix on the form side is that one argument. The harder part is making a test catch the slip.

The existing buzzer test clicks `button8` and checks the sent registers with `Sends`. Per its comment, that 36-byte frame carries only the buzzer groups, so the relay bytes never show up in the register list. I'll set `TbRly1Set2` to "7.5" and assert on `psys.TxdBuf` directly. With one decimal, 7.5 scales to 75, and bytes 39 and 40 combine big-endian as `TxdBuf[39] << 8 | TxdBuf[40]`. I wrap the check in `Ui.Pump` because the buffer may be filled asynchronously after the click. Relay 2's first setpoint box stays untouched in this test. Probably its content at that point differs from 75, so the old wiring would fail the check, but it's worth confirming what that box holds.

While in this test file, I'm also moving the RS-485 test from 19200 to 38400 in the `Set`, `Sends` and `Reads` calls. Probably 19200 is close enough to the combo's starting state that a broken write could still pass. That is an inference, and I should check which rate the combo starts on. The expected write "10=38400" and the read-back "comboxBatu=38400" have to change together.